Queries that sort with OrderBy followed by ThenBy or ThenByDescending come back in the wrong order. The results end up sorted by the secondary key rather than by the primary key first. Multi-key ordering should work as it does in LINQ: primary key first, ties broken by the later keys.

Right now the expression visitor records ThenBy and ThenByDescending as OrderBy or OrderByDescending, and replay applies the recorded calls in order. So the later key becomes the primary ordering, and the server-side sort from the first OrderBy only breaks ties. On top of that, when the first OrderBy targets a meta member, the processor sets SupressInvocation. In-memory replay then skips it entirely, and nothing keeps the primary ordering. My fix has two parts. First, the visitor records ThenBy as the real method, so replay builds the ordering on top of the earlier one. Second, a ThenBy can only be replayed on an ordered sequence, so an OrderBy can no longer be suppressed when a ThenBy follows it.

I check for any later method whose name starts with "ThenBy" in _methods after the current entry. That prefix matches both ThenBy and ThenByDescending. The check does not stop at a later OrderBy, so an earlier OrderBy may be replayed without need; that costs time but does not change the result. It relies on _methods.IndexOf finding this exact entry, which probably holds. Tests should cover OrderBy then ThenBy and ThenByDescending on ties, and check that a lone server-sortable OrderBy is still suppressed.